When the pointer is near an edge or corner of the screen, the F9 magnifier shows a blank picture instead of the screen around it. It should still show the nearby part of the screen, because users reach those areas too. A test should guard this.

Today TimerLoupe_Tick centres a capture of PictLoupe's size divided by Zoom on Cursor.Position and hands it to CopyFromScreen. Near an edge that rectangle runs past the screen. The copy then fails (under X a BadMatch), the catch swallows the error, and the fresh blank bitmap still replaces the picture. My fix is to clamp the area to Screen.FromPoint(Pos).Bounds. I cap W and H at the screen's size and then shift X and Y so the rectangle stays inside. Shifting is better than cropping, because the magnified picture keeps its full size. When a capture really fails, I want to dispose the bitmap and leave the old image in place rather than blank it.

The test puts the cursor at (0, 0) and runs the private tick handler through reflection. It then checks that pixel (0, 0) of PictLoupe's image is opaque, since a blank new Bitmap is transparent. Setting Cursor.Position and capturing the screen probably need a real display in the test environment. That still needs a look.